The Ansicht→Admin menu entry does not bring the admin document to the front. Because the admin window created on load is never remembered, the menu has nothing valid to act on. Ansicht→Advanced has a similar problem bringing its window forward. In addition, after a language switch, the menu captions should be relabelled only once the language menu itself has been rebuilt. Otherwise some entries keep stale text. Both menu entries should reliably focus their windows.

On load, when aktUserlevel is above eUserLevel.advanced, the form currently builds a fresh clsfrmAdmin and hands it straight to AddForm2Main as a document window. The old comment says AddForm2Main finds an existing admin document by caption and only activates it. Either way, the instance is never stored in frmAdmin. mnuAnsichtAdmin_Click then calls frmAdmin.Select() on a field that this code never assigns, so the menu probably does nothing useful or fails outright. I will keep the window in frmAdmin and create a new one only when frmAdmin is Nothing or IsDisposed. The disposed check covers the user closing the document. On the next load it gets rebuilt instead of reusing a dead form. The instance is then passed to AddForm2Main each time.

Select() on a DockContent only moves focus among controls. It does not bring the docked document to the front. Activate() is the call that surfaces the form, so I am switching both mnuAnsichtAdmin_Click and mnuAnsichtAdvanced_Click to it. The Admin handler still has no Nothing guard. If the user level is too low, frmAdmin may never be set, so that path still needs a look at whether the menu item is hidden in that case.

In the relabelling routine, SetSprachmenue runs after SetMenueBeschriftung. The language submenu it sets up then probably misses the caption pass. Swapping the order lets SetMenueBeschriftung label everything. A test should load twice and confirm only one admin document exists. It should close the admin document, reload, and confirm a new one appears. It should check that Ansicht→Admin brings the document forward, and that the language menu entries carry localized text after a switch.